After a blackout, the overlay only works again once FreeBlackout has run, because the blackout removes its Animator. If a flash or another blackout is triggered first, the overlay breaks. The overlay should recover in every case: the next flash, blackout or release should work no matter what came before, and no second Animator should ever be added.

A blackout removes the overlay's Animator so that the full black color stays in place. Today only FreeBlackout calls addAnimator to put it back, and it does so unconditionally. FlashOverlay and BlackoutOverlay probably use overlayAnimator further down, so calling either one while blacked out breaks on a missing Animator. Calling FreeBlackout when the Animator is already present may try to add a second one.

The fix is to guard each of the three entry points with a check that overlayAnimator is null before calling addAnimator. I prefer this over requiring callers to always call FreeBlackout first, because the overlay can be driven from several places. I still need to confirm two things: that the removal code sets overlayAnimator to null (a destroyed Unity object compares equal to null, so that case works either way), and that addAnimator assigns overlayAnimator. I'll also update the class summary. Tests should cover a flash after a blackout, two blackouts in a row, and FreeBlackout called with no blackout in effect. Each case should end with exactly one Animator present.